The depreciation report's data loading has a redundant cast to DataSet on the stored-procedure result. The codebase carries many such no-op casts, and they clutter it and hide the real types. This spot should read cleanly, with the same data in the grid as before.

The depreciation report builds a parameter array with the branch id and the from and to dates. It then calls ZenbeVia.DB.ExecuteQuery_SP for Sp_Fam_Depreciation_ReportDevexpress and casts the result to DataSet before binding ds.Tables[0] to dGrid. The result is probably already typed as DataSet, which would make the explicit cast a no-op that only adds noise. The same cleanup runs across other forms: object casts in parameter arrays, long casts on zero literals, and casts on DataSource assignments. So I am dropping the cast here too, not wrapping the call in something new.

Behaviour should not change. The same procedure runs with the same parameters, and only the first table is still bound. I still need to confirm that ExecuteQuery_SP's declared return type is DataSet. If it returns object, removing the cast will not compile. A quick check that the report still fills the grid for a date range is enough.